A statistics table's ratio column can be computed wrongly. Before dividing a cumulative count by a base value, the code checks a different column from the one it divides by. As a result, a ratio is skipped when it should be filled in, or the division runs against a zero divisor. The fix should make the ratio depend on the actual divisor being nonzero.

In this loop, yr and xr build up running totals for two adjacent age rows (age - 15 + hh and age - 14 + hh). Each total is then divided by the value in column j - 12 of the same row, and the result goes into column j as a decimal. The zero check before each division, though, reads column j - 13. The existing comment even notes that the guard looks at column 5 while the divisor is column 6. So a row with a nonzero column 5 and a zero column 6 still divides, which in decimal arithmetic probably throws. A row with a zero column 5 and a valid column 6 gets no ratio at all.

I'll point both guards at column j - 12, matching their divisions, and rewrite the comment so it no longer describes the mismatch. I'm leaving the rest alone. The guard still uses ObjToInt while the division uses ObjToDecimal, so a fractional divisor that truncates to zero would still be skipped; that is probably worth a look. A test should build rows where columns 5 and 6 differ in zero-ness. It should then assert that column j is set exactly when column 6 is nonzero, and that the value equals the total divided by column 6.